The insert-duplicate cursor echo must keep saying whether control data is included once the copy-mode control-data flag gets its new, shorter name. The label text ("with ControlData" / "without ControlData") and the insert count should look exactly as they do today.

Right now the insert-rows echo picks its label by calling HasFlag(CopyModeKind.IncludeControlData) on CurrentActiveIDrawing2InsertRows.CopyMode. It sets "with ControlData" or "without ControlData" from that and adds InsertCount. The project is tidying several flag enums: SelectionKind.InCell becomes Selection, and the SprayCanConsiderSelectionKind members become InsideSelection and None. Under that cleanup, CopyModeKind.IncludeControlData becomes CopyModeKind.ControlData, so this reference has to follow or the build fails. I could keep IncludeControlData in the enum as an alias of ControlData. That would leave two names for one bit and undo the point of the cleanup, so I am switching the reference instead.

The label strings, brushes and insert count stay as they are. The only thing that changes is which enum member the check reads. One edge case to check: HasFlag is always true for a member whose value is zero. So I need to confirm that ControlData still has a nonzero bit and did not pick up another member's value when it was renamed. I should also search for other uses of IncludeControlData, probably in the copy and insert code, and update them too. A test should build an insert-rows state with and without the control-data flag and check that the label reads "Insert duplicate with ControlData: N" or "Insert duplicate without ControlData: N".